Choosing Activate from the context menu of the legislation grid or the fields grid crashes when the current row is the empty new row at the bottom, or when the fields grid has no current row. Activate there should simply do nothing, leaving both grids unchanged instead of throwing.

Both activate handlers do the same thing when nothing is selected. They select the current row if its id cell has a value, then read the active flag from the Tag of its SystemId cell and cast it to bool. The new row of a DataGridView never gets that Tag, so the cast throws. In the fields handler, CurrentRow is also dereferenced on the line after it was already checked for null. The null check guards the selection but not the read.

I will guard the read instead of reworking the toggle logic. The flag is set only when the Tag exists, and in the fields handler only when CurrentRow is not null. With no Tag the new row is never selected, because its id is null, so SelectedRows stays empty and nothing toggles. The default of `activate` then matters only on a path that does nothing. The comments should say that the new row toggles nothing. A test should put the current cell on NewRowIndex in each grid, clear the selection, call each handler, and check that the row count is unchanged and nothing throws.